When an ID card number is read at outpatient registration, the age shown is current year minus birth year. That is one too high until the birthday has passed this year. Staff need the true age for records and billing, for both 15- and 18-digit cards.

Today both card branches parse the birth date into BirthDate and then set Age to DateTime.Now.Year minus the parsed year, with AgeString as Age plus "岁". Only calendar years are compared, so month and day are ignored. The existing comment gives an example: born 1985-12-31 and checked in during January 2024 gives 39 instead of 38. The 15-digit path prepends "19" to the year, and the 18-digit path uses the year as written, but both share the same flaw.

I could patch the subtraction in each branch, but then the logic would be repeated twice. I would rather route both branches through SetBirthDate(BirthDate), which probably already derives Age and AgeString from a full date. I still need to check that it subtracts one when this year's birthday has not yet arrived, and that it sets AgeString in the same "岁" format. Tests should cover a birthday later this year, a birthday today, and a birthday earlier this year. They should also cover 29 February and both card lengths. Invalid dates still throw in Convert.ToDateTime before any age is computed.